On the Side Dumbbell Raises sheet, the on-screen keypad drops presses when it is tapped quickly. Tapping the same digit twice in a row, such as 1 then 1, often enters only one digit. A fast double tap on the clear key or the tab key also counts as a single press. People enter weights and reps at speed between sets, so lost digits give wrong numbers that are easy to miss. Every keypad press should register exactly once, however fast it follows the one before. The other exercise sheets need the same behaviour.

In Side_Dumbbell_Raises_Sheet, each keypad key is a PictureBox, and each one's handler is wired only to its Click event. PictureBox1 through PictureBox10 are the digits 1 to 9 and 0. PictureBox12 is clear and PictureBox11 is tab. A digit handler resets clrcounter to 0 and appends its digit to whichever of the nine text boxes has focus, then applies the limit and reset rules. The clear handler relies on clrcounter to tell a first press from a second. The tab handler moves focus one box forward.

The cause is how Windows Forms reports two clicks in quick succession on a control that has standard double-click behaviour, which PictureBox does. The first press raises Click. The second press, if it lands within the system double-click time, raises DoubleClick instead of a second Click. Because nothing listens to DoubleClick, the second press disappears. This explains why repeated digits are affected: two taps on the same key are exactly what becomes a double-click.

The smallest fix is to add each key's DoubleClick event to the Handles clause of its existing handler. The second press then runs the same code as the first. I also considered two alternatives. One is a PictureBox subclass that turns off the StandardDoubleClick style. That means changing the designer-generated controls on every sheet, which is far more churn. The other is to move the logic to MouseDown or MouseUp, which changes when the handlers fire compared with Click. Adding DoubleClick to the Handles clause changes nothing about single presses. Windows Forms raises either Click or DoubleClick for a given press, never both, so no press is counted twice.

The clear key needs a closer look. Its handler's comment says a second press with no digit and no focus change in between empties all nine boxes. Today a fast double tap on clear loses its second press, so it behaves like a single clear. With DoubleClick handled, a quick double tap wipes the whole sheet. That matches the documented two-press rule, so it is the intended result, but it is the most visible change for users. The tab key's handler has a flag that stops one press from moving focus through every box. A double tap now moves focus two boxes, one per press, which is also correct. I expect focus to stay in the text box, since a PictureBox probably cannot take focus, but I will confirm this on the form.

The same pattern exists on the other exercise sheets. Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet get the same Handles change for their digit keys. Each sheet's clear and tab keys need checking too. I will search the project for every keypad PictureBox handler that listens only to Click, so that no sheet keeps the old behaviour.

A test should simulate a click followed by a double-click on the 1 key while TextBox1 has focus, and check that two digits are appended. It should also check that the 0 key keeps its limit behaviour across a double tap. Starting from "1000", a click then a double-click on 0 gives "10000" on the first press, which equals the limit and is kept. The second press gives "100000", which resets the box to "0". Further cases are a click then a double-click on clear, which should empty all nine boxes, and the same on tab, which should advance focus exactly two boxes.